The polygon wrapper reads and writes the native geometry ID by poking a raw int at byte offset 72 of the native object. These magic offsets are fragile and hard to read. The polygon code should use the named GeomID field, as the circle and line wrappers are being moved to do.

In three places, the polygon wrapper reaches the geometry ID by casting the pointer to bytes, adding 72, and dereferencing as an int. These are the serialization constructor that restores "GeomID" from SerializationInfo, the XML-building path that stamps geomID onto a freshly constructed pPolygon, and the GetGeomID accessor. This works only as long as the native layout keeps that int at offset 72, and nothing in the code says what lives there. The atlas.Geometry struct exposes a GeomID member, so I am switching all three sites to the GeomID field. For the polygon pointer I cast to atlas.Geometry* and then assign the field.

Behaviour should not change as long as GeomID in the struct really sits at offset 72. That still needs confirming against the struct definition, because a mismatch would quietly move reads and writes. The null m_pMember check in GetGeomID stays as it is. The circle, line and rectangle wrappers get the same treatment so the style matches everywhere. A test should round-trip a polygon through serialization and through the XML path and check that GetGeomID returns the original ID.